This binder stores and loads its attribute filter setting under a parameter name taken from CompressBinder, while its other settings, such as the older-than setting, use this binder's own names. The attribute filter should be read and written under this binder's own key so saved settings round-trip reliably.

When the binder loads, it reads the older-than expression with its own PIfOlderThan key. The attribute filter, however, is read through Binders.Compression.CompressBinder.PAttributeFilter. Saving does the same: it sets the attribute filter under the CompressBinder key, and only when AttributesBinder.AttributeFilter is not null or whitespace. If this class is not CompressBinder, or its own PAttributeFilter has a different value, the setting ends up tied to another binder's name. Even if the two values happen to match, the explicit qualification hides which constant is meant and breaks if either one changes. The fix is to use the unqualified PAttributeFilter in both places, the way PIfOlderThan already works.

Both the load and save paths must change together. Otherwise a saved filter would not be found on reload. I still need to check which PAttributeFilter the unqualified name resolves to here, and whether existing saved configurations already use the CompressBinder key value. A test should save a binder with a non-empty attribute filter, reload it, and get the same filter back. It should also confirm that a blank filter is still not written.